Paragraph navigation at the edges of a document is not fully pinned down. With the caret in the middle of the first paragraph, asking for the previous paragraph should give no text. With the caret inside the last paragraph, asking for the next one should also give no text. Callers rely on this to know they have reached the start or end.

The existing paragraph test moves through the sample document with GetNextSectionFromCarat and GetPreviousSectionFromCarat using SelectionType.Paragraph. It checks that moving next at the end gives a null Text. It checks that moving back returns "Dr.Smith arrived. He sat down.\r" and selects it. What it does not cover is a caret sitting partway into the first or last paragraph. That is where boundary logic can go wrong, for example by handing back the paragraph the caret is already in instead of reporting that nothing lies beyond it.

I want to pin both directions from a collapsed caret inside each edge paragraph. Offset 5 falls inside "Dr.Smith". The first paragraph with its "\r" runs to offset 31, so offset 35 should be inside the following, last paragraph. I call word.Select with equal start and end so the caret is collapsed. Each call should return null Text. Other files in the same change probably touch the handler too, and this test should guard that work.